The clan management popup refetches the full member list in three places: the join-request confirmation, the rank (position) change and the expulsion screens. Each time it keeps the result only in a field of its own. The rest of the game never sees the fresh list, so other clan screens cannot reuse what the popup last fetched. The member list the server returns should be kept on the signed-in user's clan data in CommonData, and the three screens should show their rows from there. Success and failure replies should behave as they do now.

Today GetConfirmMembers and the two matching coroutines for the position and expulsion lists request the member list again. Each checks that the reply's code is above zero, deserializes "data" into the popup's own clanMemberList field, and binds either requestJoinUsers or joinedUsers to the matching DataHolder. Any other code shows the server's message. Because the list lives only on the popup, it disappears with it. I want the list on CommonData.user.clan.clanMemberList, which is the user's clan object that the clan screens share.

I will also route the parsing through a small helper in HRBall.Http, ClanUtility.ConvertClanMemberListFromJson(json, key, default). It returns the deserialized list, or the default when the reply has none. That keeps the three call sites identical and gives one place to change how a member list is read. I pass null as the default, so behaviour matches the old direct json.Get. A reply with a positive code but no data still leaves the stored list null, and the next line that reads requestJoinUsers or joinedUsers probably fails the same way it does today. I am not changing that here. The success check and the else branch stay as they are.

Outside the popup, User needs a clan object that always exists, so CommonData.user.clan is never null when the popup writes to it. That Clan type needs a clanMemberList field that is ignored in JSON, so it is never sent to or read from the server as part of the clan. After this change the popup's own clanMemberList field probably has no remaining users, and I should check whether it can go. A test should pin down two things. After each refetch, the list in CommonData equals what the popup binds. The screens show the server's requestJoinUsers and joinedUsers.